The overcurrent threshold parameters in the RIO parameter definitions are declared with the unit "V", the same as the voltage entries. A current threshold should be in amperes. This matters because anything that displays, reports or converts these values shows the wrong unit. The overcurrent threshold and its absolute tolerance should be declared in "A".

Right now OvercurrentThresholdParameter and OvercurrentThresholdTolAbsoluteParameter are built as RioParameterBlock instances with the unit string "V". The comment above them even records that they share the unit of the voltage entries, so this looks like a copy from the voltage blocks that never got its unit adjusted. The cause is just the unit argument. The IDs, descriptions, data type, bounds, multipliers and versions are all fine, so I'll change only the unit to "A" on both blocks and update the comment to say amperes. The tolerance keeps Multipliers.Mili, which will give mA instead of mV. That looks like the intended pairing.

I'll leave the relative tolerance block alone. It is probably unitless, like other relative tolerances, though I should confirm its unit argument while I'm in here. Saved test files or reports that already hold the "V" unit for these IDs might be affected, and that is worth a quick look. A test should build the blocks and assert that both overcurrent threshold entries report unit "A", with the multipliers unchanged.